ChallengeManager sets its localized text ids as bare integers (336 to 339), so nobody can tell which string each points to, and the id could drift without anyone noticing. The defaults should refer to the named localization tags so the intent is readable and stays checkable.

Right now ChallengeManager holds four public ints that default to magic numbers. challengeTextTagId is 336, and the won, lost and tied text ids are 337, 338 and 339. The summary comment says these are ids of localized text entries, but nothing in the code connects a number to its string. LocalizedTags already defines named constants for these entries: T_UI_CHALLENGE and T_UI_CHALLENGE_RESULT_WIN, _LOST and _TIE. Other scripts such as WelcomeUI and TrashBit are moving to named tags in the same way. So I'll swap only the field initializers and leave the fields as public ints that stay editable on the component.

One edge case: if LocalizedTags is an enum rather than int constants, the initializers need a cast. It probably holds int constants here, but I still need to check. Also, scenes or prefabs that already serialized these fields keep their stored values, so only new defaults change. A test should check that each constant equals the old literal, so behaviour stays the same.